The PathGradientBrush bridge's CenterColor getter still builds its struct wrapper from `Aspose.PyGC.SiApiStruct`. That wrapper now belongs under `Aspose.PyGC.WrpValueTypes`, so the bridge has to point there. This keeps the wrappers consistent and lets the build find the type once it is only reachable under the new namespace.

Today `get_CenterColor` casts the handle to `PathGradientBrush` and reads `CenterColor`. It boxes the `Aspose.PSD.Color` in `global::Aspose.PyGC.SiApiStruct<T>` and returns a handle via `GenericMarshaler.FromNotNullInstance`. The other getters that do the same boxing are moving to `Aspose.PyGC.WrpValueTypes.SiApiStruct`. These include HatchBrush foreground and background, LinearGradientBrush start and end, the ColorPalette and IColorPalette GetColor methods, IShadowEffect Color, the Phfl resources, ArtboardLayer BackgroundColor and LinearGradientBrushBase Rectangle. This getter has to follow them, or it stops resolving.

The smallest fix is to write out the full name in place and keep the `global::` prefix, as the surrounding code does. I'd rather not add a using alias. That would make this file read differently from the rest of the files. The try/catch stays as it is: an interrupt still returns default, and other errors go down the same catch path. I still need to search for any remaining `Aspose.PyGC.SiApiStruct` references. A test should confirm that CenterColor still round-trips a colour value through the handle.